A "Move Towards" behavior on an object in the User Interface layer does not head toward its target correctly when that target lives in the game world. The UI object should move toward where the target appears on screen, not toward the raw world coordinates, so that UI elements can follow or point at world objects. A regression test should cover this.

The MotionTests case for Move Towards checks several objects in the world layer: A heads toward B, C moves away, and D targets a missing object and stays still. Nothing covers an object on the User Interface layer. Such an object is positioned under the UI camera, so its coordinates and the world target's coordinates live in different spaces. Steering toward B's world position is therefore probably wrong. The direction should come from B's screen position mapped into UI space. The scene helper is also being reworked so there is a single UI camera, "Scene Camera" under "_Scene UI Root (2D)", acting as the parent of UIRoot. That gives the conversion one consistent camera to go through.

I will add an object U with a KBaseBehavior at (-1, -1.5, 0) on the "User Interface" layer and a Move Towards behavior aimed at B. The exact velocity depends on the camera mapping, so I won't pin it. I will assert only that U's velocity has x greater than 4 and y greater than 0. That means it moves rightward and upward, toward B as seen on screen. The existing assertions, including the empty EngineLoop.Errors check, must keep holding.